When `updateAndSaveClientXP` is given a completion callback, the callback is never called in three cases: single-player saves, not being logged in, and no XP earned. Callers waiting on it hang. The callback should fire once on every path that finishes the save attempt.

In `updateAndSaveClientXP` there are several early exits before the real network save. In single-player it writes `phpLogin.curXP` to PlayerPrefs under "xp". When the IP login failed it shows "You must Login to save XP!". When nothing was earned it shows "...Please Wait..." and prints "No XP Earned". Each of these clears `savingData` and returns, but none of them calls `savedXPCallback`. So a caller that waits for that signal before moving on is left stuck. The fix is to invoke the callback, null-checked, right after `savingData = false` on each of these three paths. That keeps the callback consistent with the `savingData` reset. I considered restructuring into a single exit point, but that would churn the function more than this needs.

A callback is optional, so the null check matters. The test should pass a counting lambda and drive the function through the no-XP, not-logged-in and single-player paths. It should assert a total count of 3 and check that PlayerPrefs "xp" holds the new value.